Disconnecting a radio does not wake callers that are waiting on the handler's state gate. The disconnect path cancels pending work and resets connection state once the adapter has disconnected, but anything still waiting for the state gate keeps waiting on a connection that is already gone. On top of that, the handler's members are spread across several partial files, with overlapping disconnect and dispose logic and radio operations in odd places. A disconnect should leave nothing blocked, and each operation should have one clear home.

The disconnect routine in this partial waits for the adapter to disconnect, then calls CancelPending and ResetConnectionState, and stops there. Another partial has its own DisconnectAsync. It disconnects through a member with the unclear name eef, clears a flag eei (level reading, going by its comment), and calls ReleaseStateGate. DisposeAsync there only calls that DisconnectAsync. That partial's DisconnectAsync and DisposeAsync are going away, so the release would be lost unless the remaining path does it.

I'll call ReleaseStateGate at the end of the disconnect path here, after CancelPending and ResetConnectionState. In that order, anything the gate wakes sees cancelled work and reset state, not a half-torn-down connection. Clearing eei needs a separate look. I need to confirm whether ResetConnectionState already switches level reading off, or whether that step has to be carried over so nothing tries to read levels from the dead connection. The class still declares IAsyncDisposable, so I also have to make sure a DisposeAsync still exists somewhere and still reaches this disconnect path.

I'm also taking SwapVfosAsync and SendRawAsync out of this partial. Several setters are leaving another partial too, and the frequency-setting doc comment now sits on the class that does the command routing. The handler still implements IRadioHandler, so I need to check that swap and raw send are still provided somewhere with the same behaviour. For swap, that means refusing when VfoSwap is missing or two VFOs can't be resolved. For raw send, it means reporting failure only when the adapter refuses the bytes.

For tests, I want a caller blocked on the state gate to complete once disconnect returns. Pending commands should come back cancelled, and the connection state should already be reset when the waiter resumes. Disposing should go through the same path and also unblock waiters. Calling disconnect twice should not fail. Whether ReleaseStateGate tolerates being called twice probably needs checking.